The Active Directory user and group search in LaunchPad.Services never releases its directory connection, searcher or result collection. Repeated lookups can therefore leak unmanaged handles and connections to the LDAP server. Every search should free these resources when it finishes, including when it fails partway.

Right now the lookup builds a DirectoryEntry from the configured LDAP server and the decrypted password. It wraps that in a DirectorySearcher, sets the filter, SizeLimit and PageSize, and calls FindAll. None of these objects is disposed. DirectoryEntry, DirectorySearcher and SearchResultCollection all hold COM/ADSI resources that the garbage collector only frees late, if at all. Under repeated searches that probably means connections and memory pile up. The surrounding catch swallows exceptions, so a failure midway leaks as well.

I'll wrap the entry and the searcher in stacked using blocks, and put FindAll's collection in a using that covers the existing null check and the loop that builds users. Calling Dispose by hand would need a finally block to cover the exception path, so using is simpler. The null check can stay, since using tolerates null. Each user is added to users inside the loop, so nothing that was disposed escapes. I'll keep the edit small by leaving the inner body's indentation alone and adding one opening and one closing brace. A test should run many searches and confirm results are unchanged, and ideally check that no handles are left open afterwards.